Saving the current conversation to a file before any prompt has been sent does nothing and shows nothing: no file is written and no message appears. The user cannot tell that the save failed. When saving fails, the user should see a message that says so and gives the reason.

Right now the save handler calls csession.SaveSession with the chosen FileName. The comment says csession is only set after a first prompt, so a save attempted earlier throws. The catch (Exception) block is empty, so the exception is dropped silently. The success MessageBox never shows, and neither does anything else. I want the catch to show an error box in the same style as the success message: the "CaldeVel" header, a line saying the current conversation could not be saved, then exc.Message, with the caption "Conversatie" and an Error icon. I am not going to guard against a missing csession ahead of time. Any other write failure, such as a bad path or a locked file, would still be hidden. One catch that reports every failure covers all of these cases.

The comment above SaveSession needs updating to describe the new behaviour. The existing test asserted that no message is shown. It should now answer a single message box with OK and check that the text starts with the failure wording. It should also confirm that nothing is created at the chosen path.